The project source settings page refers to its localized strings through a bare `Resources` name. Other pages in the client are being moved to name the client's `Properties.Resources` explicitly, and this page should follow. With a bare reference, the strings can resolve to the wrong type or fail to compile. The page's title, note and default source names (ArcGIS Server, ArcGIS.com, ArcGIS Portal) must keep showing the client's own localized text.

Today the constructor of ProjectSourceSettingsPage sets Title and Note from `Resources.ProjectSourceSettingsTitle` and `Resources.ProjectSourceSettingsNote`. The code that fills `_projectSourcesList` also uses `Resources.ArcGISServer`, `Resources.ArcGISDotCom` and `Resources.ArcGISPortal` for the default entries. These bare references depend on whatever `Resources` means inside the ESRI.ArcGIS.Mobile.Client.Pages namespace and its usings. That is fragile. If another type or namespace called `Resources` is reachable, or the using that brought it in changes, the lookup probably becomes ambiguous or binds to the wrong class. The synchronization and view-map pages are moving to `Properties.Resources` for this reason, so I'm doing the same here for consistency.

I'll qualify each use as `Properties.Resources`. C# resolves `Properties` by walking outward from the Pages namespace, so it should find the client's Properties namespace. I still need to check that nothing named `Properties` sits closer, such as a member of the page or a nested namespace, because that would capture the name first. A using alias or `global::` qualification would also work, but it would differ from the sibling files. Everything else in these blocks keeps its current behaviour: the image loading, the empty-URL fallback, the arcgis.com sharing URL and the source types. Other pages that use a bare `Resources` probably need the same treatment. A check should confirm that the project builds and that the page shows the localized title, note and the three default source names.